With mouse controls, a drag is meant to keep the player moving after the left button is released and to stop only when the right button is pressed. Right-clicking doesn't stop it today, so players cannot halt without leaving play. Pressing the right button should end the drag, and a level test should cover this.

The comment in dogAccelInputDummy says _mouseOn keeps the drag going after release until the right button is pressed or play ends. The check, however, is Input.GetMouseButton(0) || _mouseOn, and nothing in it looks at button 1. So once _mouseOn is set, the drag input runs while the game is in play, whatever the right button does. The smallest fix is to make the _mouseOn branch also require !Input.GetMouseButton(1) and leave the left-button case alone. Whether _mouseOn itself gets cleared elsewhere still needs a look.

To test this, the player host needs a way to press the right button. I'll add a rightclick command that sets mouse and mouseDown for button 1, waits 0.1 seconds, then releases it. The test starts MainLev, picks Mouse controls and enters a level. It makes a short drag, then checks that the player's x has gone more than 0.5 past the release point after 0.5 seconds. After a rightclick, the player should move less than 0.2 over the next second, and there should be no errors.